The management console's main window has a Policies menu (New Backup Policy, Update Policy Jobs) and a Tools menu (E-mail Notification Settings). These same actions are already offered from the screens where they belong, so the menu bar duplicates them and clutters the window. Remove the Policies and Tools menus so the menu bar shows only File and View. The three actions must keep working when launched from the screens, with the main window still handling them.

Right now the constructor builds policiesMenu and toolsMenu, holding newBackupPolicyItem, resyncItem and emailItem, and adds them to the MenuStrip next to fileMenu and viewMenu. Each item is then tied to the controller by BindCommand with Dispid_BackupPolicy, Dispid_ResyncJobs and Dispid_EmailNotificationSettings, passing the item's own Text as the command text. A comment notes that binders copy a command's text only when the command changes, so the items are created with their captions already set. After the bindings, controller.CaptureTarget(this) makes this window the target.

Deleting the menus and the three BindCommand calls is easy. The risk is that those calls are probably what registers the commands with the controller in the first place. If nothing registers them before CaptureTarget, the screens that dispatch these dispids through the controller may find no command, or no target. So I keep registering them without any UI by calling controller.GetCommand for each dispid just before CaptureTarget. I'm assuming GetCommand creates the command on demand; I still need to check that. I also need to confirm that the command text, which used to come from the menu item, isn't required elsewhere, for example by a screen button that shows the command's text. The old captions (including "&E-mail Notification Settings...") no longer get passed in anywhere.

The mode commands and Exit stay as they are, and the menu bar ends up with File and View only. A test should confirm three things. The MenuStrip contains exactly those two top-level items. Each of the three dispids can still be found through the controller after construction. Invoking them from a screen still reaches the main window's handlers.